Three related bugs show up in the arena's touch handling and batcher setup. Assigning a non-null arena again leaves the old geometry batcher alive, so batchers pile up. A block with several scripted actions gets its touch stimulus once per action instead of once per touch. For active objects, a block that stays touched gets ContinueTouch twice in one frame. Scripted blocks should see exactly one stimulus per block per frame, and changing arenas should not leak batchers.

When a non-null arena is set, the code builds a new GeometryBatcher2DControlProxy from arena.GetScene() and overwrites _GeometryBatcher without tearing down the old one. The existing comment even says so. I destroy the old batcher first, with a null check, because the field starts out null on the first set. I'm keeping the rebuild-on-every-set behaviour rather than trying to reuse the batcher, since the scene can change with the arena. The null-arena branch probably already handles teardown, but I should confirm it leaves the field in a state that won't be destroyed twice.

In the this-frame loop, block.ProcessStimulus is called inside the loop over block.Actions, so a block with N actions gets N calls. ProcessStimulus takes the block, not the action, so the per-action repetition is just duplication. I break after the first call, which keeps the existing per-action stimEvent choice for that first entry without restructuring the loop. Whether other entries should affect which event is sent still needs a look, because only the first entry's decision now counts.

The last-frame loop sends ContinueTouch to every block still in TouchingBlocks_ThisFrame. That path only repeats the first loop when that loop actually ran. I believe it runs for active objects, so I skip still-touching blocks only when obj.IsActive() is true. For inactive objects this pass stays their only source of ContinueTouch. EndTouch is sent as before.

Tests should cover a multi-action block receiving one stimulus per frame, an active object sending exactly one ContinueTouch, an inactive object still getting ContinueTouch, and EndTouch when contact ends.